When a saved parameter file (Model.Param.xml) lists a parameter that has no ValueType element, that parameter takes on the type of the parameter loaded before it. For example, a plain numeric parameter that follows a date parameter shows up as a date in the parameter grid and is returned from the run form with the wrong type. Each parameter should carry only its own type, or none at all, so values are not shown or converted wrongly.

In the parameter form's XML loading code there are three similar loops. Each one reads ParameterText, Value and PersianName for every parameter and sets ValueType only when a ValueType node exists. ValueType is a field shared across iterations and is never cleared. So when a parameter has no ValueType node, it keeps whatever the previous parameter set. That is the whole cause. I could add an else branch to each conditional, but setting ValueType to an empty string just before each check is simpler and reads as a per-iteration reset. It needs to go into all three loops, because they are near-copies. The third loop also has an odd duplicated Count condition, which I am leaving alone. Other per-parameter fields that are set only conditionally inside these loops probably have the same leak and still need a look.

For the test, I am extending the existing Model.Param.xml case. After the typed @pFrom date parameter, I am adding an untyped @pN with value 5. The grid should show @pFrom converted to 1393/01/01 with type تاریخ, and @pN as 5 with an empty type. After OK, run.Params should hold both entries with their ValueType: @pFrom with its converted date and تاریخ, and @pN with an empty type. That pins down the carry-over directly.